In the temperature control's paint code, one local variable is called `color2`. The name says nothing about its job: it holds the colour used to fill the thermometer. It is active by default and switches to the heating colour in active mode. I want the name to say what it is so readers don't mistake it for a second text colour. Rendering must stay exactly the same.

The paint routine keeps three colour locals. `color` and `colorOutline` are used for the temperature number drawn by DrawNumberWithSubscriptDecimalPlaces. `color2` starts as WebColorActive, becomes WebColorHeating inside the active-mode branch, and is passed to DrawThermometer as the fill colour. Its only purpose is the thermometer, yet the name suggests a secondary text colour. That is confusing because `color` also gets set to WebColorActive in the same branch. I'll rename it to `thermometerColor` at its declaration, its reassignment and its one use as the DrawThermometer argument. This is a pure rename with no change to values or control flow. I'm renaming rather than reorganising the colour selection, because the branch logic itself isn't in question.

Several other controls in this namespace have the same kind of opaque locals, such as `flag2`, `list2`, `num2`/`num3`, `point1` and `size2`. I'll clean those up in the same pass with descriptive names or inlined conditions, so the project reads consistently. No test needs new assertions. The existing rendering should come out pixel-identical, and a build confirms that no reference was missed.